Room finishes need a test that fixes how they behave around doors and windows. A finish laid in a room with openings should not be quantified as if the walls were solid: each wall band should lose what an opening takes of it and gain the reveal it lines. The floor should run into a doorway as far as the wall's line, but not under a window whose sill is too high for a threshold. Without a test that states this with exact figures, quantity take-offs for finishes could quietly drift and nobody would notice.

Finishes are created through createRoomFinishType and applyRoomFinish, and their quantities are read through the quantities call. The existing tests in RoomFinishTests check outlines and which finish is found, not what openings do to the layers. I probably can't change the behaviour here, because only this test file is touched. So the job is to write down, as exact numbers, what the engine should already produce, and the test will show whether it does.

I build the simplest case that still separates the effects. It is a closed 5 by 5 wall loop, 0.3 thick and 3 high, so the inside faces are 4.7 long. I put a 0.9 by 2.1 door on the first wall and a 1.2 by 1 window with a 0.9 sill on the second. The finish type has an oak floor with thresholds on, and plaster walls with a tiles part up to 1.5. The 1.5 line splits both openings across the two bands, so the tiles should lose 0.9 by 1.5 for the door and 1.2 by 0.6 for the window, since the window runs from 0.9 to 1.5 in that band. The plaster should lose 0.9 by 0.6 and 1.2 by 0.4, the parts of door and window above 1.5. The floor gains 0.9 by 0.15, half the wall thickness, under the door only.

Reveal depth depends on how the layers sit in the wall, so I won't pin exact reveal figures. Instead I assert NetArea minus RevealArea against the cut-out figures and only require RevealArea to be positive for both bands. The tiles' GrossArea should stay the full 4 times 4.7 times 1.5, and the covering's Qto_CoveringBaseQuantities GrossArea should be the full wall height around the room. Those two checks keep the cutting from leaking into the gross figures. Comparisons use six decimals.

To find the finish elements I need their ids, and they arrive through the client's diffs, not the call results. So I add a small helper. It polls c.Diffs under its lock, up to 100 times with a 20 ms pause between tries. It takes the last node whose class is RoomFinishes.Class and whose part attribute matches. If none appears it fails with a clear message. A second helper picks one quantity set by key or by name and turns it into a name-to-value dictionary. Those names, such as "walls:0:Tiles", are my guess at how sets are keyed, and I still need to check them against how the engine names finish sets.

If the engine counts the window's sill area as a threshold, or drops openings from only one band, one of these equalities will break and point straight at the cause.